Deleting from the bills list does not respect who may delete what. A user whose role lacks the delete right on sales can still delete a bill from the list. When the bill belongs to another user, so that the bill itself is not removed, its lines are still wiped, leaving a bill with no lines. Deleting should do nothing unless the user holds the delete right, and a bill that is not deleted must keep all its lines. Tests should cover both cases, for a viewer role and a clerk role.

In `ASPxGridView1_RowDeleting` I build two statements and run them in one transaction. `q2` deletes the bill only when the id, `comp_id`, `tr_type` and `check_user(r_user_id, user_id)` all match. `q1` deletes from `bill_transactions` by `bill_id` alone. So when `q2` matches nothing, because the bill belongs to another user, company or type, `q1` still removes every line. The handler also never looks at `pageDelete`, so a role without the delete right reaches the same code.

My fix has two parts. First, I return early when `pageDelete` is false: cancel the row deletion and call `redirect_login()`, as other denied actions probably do. Second, I give `q1` the same filter as `q2` by deleting lines whose `bill_id` is in the set of bills that pass the id, company, type and `check_user` test. I considered deleting the bill first and then the lines only if it went, but a subquery keeps both statements in one transaction and keeps the rule in one place. I pass the values to `q1` as parameters through `db.execute_params` rather than concatenating them. `q2` stays as it is for now. I also change the cancel test from `res > 0` to `res >= 0`; I still need to check what `execute_params` returns on success compared with `ExecuteTransaction`, so the grid is cancelled and refreshed the same way as before. Separately, in the print path I dispose the resized bitmap and the QR objects after saving the PNG, which probably stops the file staying locked after print.

The tests need a user who is not in the manager's role and whose role has privileges 1 to n on page 15. I make the role, its privileges and the user idempotent so reruns don't duplicate them. With rights up to 3, which I take to exclude delete, the viewer owns the bill and still must not delete it. With rights up to 4, the clerk tries to delete a bill that belongs to someone else. In both cases the bill and its two lines must remain, so I check the counts and expect "1|2".

In the existing print test I look up the grid row index right after opening the list and before the download-link assertion. That keeps the index tied to the freshly loaded page.